When a credit note is made from an invoice (Credit Note List > New Credit Note, with the invoice found by its number, a return quantity entered and OK pressed), each new refund line gets no item category. Sales Analysis then shows the refund with no category, so category totals do not net out against the original sale. The refund line should carry the same category as the invoice line it takes back: both the category item and the category name recorded on that invoice line. Category-based reports would then treat the credit note the same way as the invoice.

In dlgSalesCreditNote, each returned row of the grid becomes an insert into the detail table. It has line type LineItemRefund, and trndtlCNRefid points at the invoice line's trndtlid. Several columns are copied from that invoice line with subselects on TTrnDtl keyed by trndtlid and bchid: the description (trndtlDesp1id), the receipt name (trndtlRcpNameid) and the document UOM (trndtlUOMDocid). After these, a loop writes zero into a list of columns that do not apply to a refund line. That list includes catitmid. So every credit note line ends up with category 0, and nothing sets trndtlCatNameid.

This is the cause of the report problem. Whatever category the invoice line had, the refund comes out with none. Sales Analysis probably groups or labels by catitmid and the category name, so the refund lands under an empty category.

The fix follows the pattern already used for the names. I add two more subselects from the same invoice line, one for catitmid and one for trndtlCatNameid, and take catitmid out of the zeroed list so it is not written twice. I could look up the category again from the item master, but that could differ from what the invoice recorded if the item was recategorised since. Copying from the line being refunded keeps the credit note consistent with the invoice it reverses, which is the point. The comment above the copied fields should then say that names and category both come from the invoice line.

On edge cases: if the invoice line has catitmid 0 and no category name, the subselect copies those values, which matches the invoice. The subselect is scoped by bchid as well as trndtlid, just like the other copies, so it matches whatever the current branch holds. mnitmid stays zeroed as before; I am not changing it. I should also check that mdDBInstString puts no column in both the copied and zeroed sets. With catitmid taken out of the loop array, the only catitmid entry left is the copied one.

Nothing else in this form should need to change. The insert stays a single statement with parameters added through mdSQLAddParam. It is worth a look whether other places that create refund lines, for example any path other than this dialog, also zero catitmid. But this task covers the New Credit Note flow.

A test should build a POS invoice and then give its detail lines a known category: set catitmid to some value and trndtlCatNameid to a doc name such as "STATIONERY" created through SQLGetDocName. It should then drive the credit note dialog from the sales transaction report in CN view: enter the invoice number in txtInvNo, press btFind, type a return quantity of 1 into the ReturnQty cell, and confirm. Finally it should read the Sales Analysis (frmSalesItemReport) row for that reference number and assert that it shows the same catitmid and category name as the invoice line. That checks both fields end to end through the UI, not just the stored value.